Push notifications produced by the Firebase sender in the example app are not written to any configured location today, so there is no way to find or inspect them. The folder they go to should be set from application configuration when the app starts, the same way connection strings and the data folder already are.

At startup the example creates the data folder, copies the Branch and Payroll connection strings from settings into static properties on ConnectionManager, parses CurrentLanguage, and then ensures the database exists. The Firebase notification sender has no output location set in this startup path, so wherever it writes, that place is not driven by configuration. I'll follow the existing pattern: read a "PushNotificationFolder" setting and assign it to a static OutputFolder property on FirebaseNotificationSender, which means importing DALTATO.Firebase. I'm doing this rather than reusing DataFolder, because notifications are a separate concern and users may want them kept apart.

The assignment has to happen before the first context is created, because anything during setup could trigger a notification. The configuration file needs the new key. I still need to check how Setting behaves when the key is missing, and whether the sender creates the folder itself or expects it to exist. A test should confirm that a notification lands in the configured folder.